Usages of code unit interface variables are reported with their operand and absolute address fields mixed up. The symbolic operand as written in the code line ends up in AbsoluteAddress, and the resolved operand lands in Operand. Consistency reports therefore show misleading addresses and operands for these usages.

In the branch that handles code unit interface variables, the yielded VPUsage sets Operand to usageOperand and AbsoluteAddress to analyzedCodeLine.Operand. The rest of the object looks right: Network, Line, Symbol, ValueAccessType and LineContent all come from the analyzed line or the network. Only these two fields are crossed. analyzedCodeLine.Operand is the operand as it appears in the statement, so it belongs in Operand. usageOperand is the value computed for this usage, and it is what should go in AbsoluteAddress. The fix is to swap the two assignments. I am not changing how usageOperand is built, because the value itself is fine and only its target field is wrong.

Other branches that build VPUsage probably already follow the Operand-from-line convention, and I should check that they agree. Anything that reads these two fields for interface-variable usages, such as matching or grouping by AbsoluteAddress, needs a look to confirm it did not rely on the swapped values. A test should analyze a line that accesses an interface variable and assert that Operand equals the line's operand text and AbsoluteAddress equals the resolved address.